Call sites of Cache.Instance name its boolean result with opaque or wrong names (a, b, was_empty, newPara), and several comments claim it marks a freshly created object. It actually marks a reused pooled one. Readers misread when Start is resent, so names and comments should say what the flag means.

In FlameLauncher, the result of Cache.Instance on the cast Flame munition goes into a variable called a. Later, if a is true, "Start" is sent to the flame's transform. The name says nothing. Elsewhere the comments say the flag means a new instance. But the value is true when the pool hands back an already used object, which needs Start sent again to reset it, while the engine starts a fresh object on its own. Behaviour is fine. The problem is only in how it reads.

I am renaming the variable to reused rather than inverting the return value, because inverting it would change every caller's logic for no gain. For consistency, the same rename goes into BulletLauncher (a and b), Spark and Explosion (was_empty) and ghost (newPara), with their comments corrected. In Raid I leave f_start's name alone and only fix its comment. Since nothing functional changes, existing behaviour should stay identical. A test could check that a second call on a returned pooled object gets Start resent and a first call does not.